The level-failure method on the gameplay class is named showlevelfaied, which is misspelled and hard to find or read. Give it a correctly spelled, conventionally cased name so the code reads cleanly and searches work. The Car script and every other caller must keep working.

In Car, the collision handler checks that the game isn't stopped and the collider tag is "Over". It then plays the collision sound and calls objGamePlay.showlevelfaied(). It starts the "cam" coroutine, which waits 3 seconds and calls the same method again. The only problem is the misspelled name, which is part of a wider cleanup of the gameplay class. I'm renaming the method to showLevelFailed on gameplay itself and updating every caller. In Car that means the immediate call, the coroutine call, and the comment that mentions it. GameOver also calls it in two places.

I'm deliberately not renaming cam. It is started with StartCoroutine("cam"), by string, so renaming it would fail silently at runtime rather than at compile time. The rename only needs a successful compile plus a project-wide search for leftover showlevelfaied references. A test only needs to confirm that failure still fires twice on an "Over" collision, immediately and again after three seconds.